The private constant that holds the stored procedure name for saving citation parser results is misspelled as "Procudure". The constant is used both where the procedure is created and where SaveParserResult calls it, so the typo appears in several places and makes the code harder to read and to search. Fix the spelling everywhere it is used, and keep the procedure name itself, "CitationParserResultInsert", unchanged.

The class has a private const, SaveResultProcudureName, set to "CitationParserResultInsert". Its doc comment says the create and save methods deliberately share this one name. CreateProcedureToSaveParserResult passes it to StoredProcUtil.CreateStoredProcedureStatementForInsert and to DbUtil.NewStoredProc. SaveParserResult assigns it to cmd.CommandText. The only problem is the misspelling in the identifier. Because the constant is private, renaming it affects only this class. I'll rename it to SaveResultProcedureName and update all three uses in the same edit so the build stays clean.

The string value does not change. This matters because any procedure already created in a database under "CitationParserResultInsert" must still match what SaveParserResult calls. I'm not renaming the database procedure or adding a compatibility alias, since neither is needed. Existing behavior is enough to pin this down: a test or quick check that creating and then saving still resolves to the same procedure name. A compile confirms no reference to the old spelling remains.